The parsed position report understates margin for instruments that hold both buy and sell sides. Each side arrives as its own row and the rows are merged into one record, but the merged record keeps only the margin from whichever row came last. Closed-trade realized P/L has the same flaw: when several closed rows share a trade number, only the last row's profit remains. Both totals should cover every contributing row so that reported margin and realized P/L are correct.

Position parsing looks up or creates one `PositionRecord` per instrument. It fills the sell or buy fields from the current row, adds that row's MTM P/L into `MTMPL`, and assigns the row's margin to `Margin` outright, so the second side replaces the first. The comment above says so: P/L is summed and Margin "keeps the value from the last row". The closed-trade section behaves the same way. When `m_closeProfitMap` already has a `TradeRecord` for the trade number, `RealizedPL` is assigned `closeProfit`, and a later row with that number overwrites the earlier one. Both totals are per instrument or per trade, so they should accumulate across rows, just as `MTMPL` already does.

The fix is to make those two assignments accumulate, in both the buy and sell branches, and to update both comments so they no longer describe overwriting. Accumulating only gives the right result if `Margin` and `RealizedPL` start at zero on a fresh record. That probably holds for default doubles, but I still need to check where `PositionRecord` and the `TradeRecord` entries are built, in case they get seeded with a value from another report. Closed rows with no matching trade are still ignored. Tests should feed a buy row and a sell row for one instrument and check that `Margin` is the sum of the two. They should also cover two closed rows with one trade number and check that `RealizedPL` is their sum. A single-row case should confirm the values are unchanged.